A document field can currently only edit a report template that already exists in the DMS. There is no way to start a fresh one from the field's configuration. We want the user to be able to open the report designer on a new, empty report that is named after the field's template name and already carries the table's field metadata. They can then save it into the DMS and have the field point at the stored file. Without this, setting up a template means building the report by hand and linking it afterwards.

DocumentConfigModelBase today only handles the existing-file case. It takes the DMS link and calls AcquireLock on the Connection, so the file stays locked while the designer is open. It then downloads the file into a byte array and loads the report. Nothing covers creating a template. I'm adding a private helper that builds a ReportObject with DisplayName set from GetTemplateName() and asks the parent MgmtEditTableColumnModel to fill in the report metadata through CreateReportMetadata. If the parent is not that model, or the call does not return true, the helper returns null and no designer opens. Otherwise I clear the Parameters, create a ReportDesigner with a MelveVoReportStorage over the DMS connection and ShowSaveAs enabled, and host it as a dialog.

Afterwards, an empty SourceUrl means the user never saved, so the result is null. A non-empty one is turned into a link with DMSHelper.LinkToId. The caller then decides what to do with null versus a link. AcquireLock now takes a second argument in the edit path; I pass false, but what that flag controls still needs a look at Connection before I rely on it. Tests should cover three things: a failed metadata creation returns null, a cancelled Save As returns null, and a saved report gives the converted link.